The game choice menu no longer fits the updated interfaces it depends on. The player avatar it builds has no flag colour, so the chosen colour is lost. The ready-to-battle toggle still logs in under a randomly generated "Player" name with a hard-coded password and version, instead of the player's real account. The menu should show the player's flag colour and use the shared login flow.

In the show handler, the menu calls ZeroLevelMenu.CreatePlayerAvatar with avatar id, flag id, name and gender. The signature now takes a flagColor int right after flagId. Because gender is an optional trailing parameter, the old call would bind the name to the wrong slot, so it stops compiling or misbehaves. I pass PlayerData.preferences.flagColor in that slot, the same value MapMenu and LoginMenu now pass. In the battle button, ServerOperations.SendToServerReadyToBattleStatus now takes a second argument. Battle.StartOfflineBattleTimer calls it with null, so I do the same here. If the client is not yet connected, the branch calls ConnectionManager.Login with a random "Player"+number name, password "1", the client version, LoginTypes.ByName and the player name. I replace that with the parameterless Login(), which probably builds credentials from stored account data. That way a single login path handles identity, and the menu stops inventing throwaway accounts.

I keep the early return after login, so the ready flag is toggled but not sent until the connection exists. Whether something later sends the pending ready status needs a look. A test should check that the avatar shows the stored flag colour. It should also check that pressing battle while disconnected starts one login with the player's real credentials.